Quest progress and the player's tallies, such as how many bunnies of each species they own, are not kept in the saved game. After a reload, quests start over and counts read as zero. Both should be restored from the save along with the rest of the player's data.

Today `GlobalDataManager.setData` restores the player data from `voItems.playerData` and the sequential pop-up list from `voItems.gameData`. `getData` writes only the pop-up list back into `gameData`, and it creates a `GameState` first if there is none. Quest state lives only on the `QuestDef` objects held by `QuestData`, and the counts have no holder at all, so neither reaches the save. `QuestData` now gains `setData`/`getData` over a `QuestStateList`, and there is a new `CountData` singleton over a `CountStateList`. I need to wire both into the global load and save, next to the pop-up list, rather than have each system write its own save.

One edge case is an old save with no `gameData`, or with null lists. I pass null in that case. `QuestData.setData` then resets every quest, and `CountData` falls back to an empty list. On save, `gameData` already exists by the time I assign the two lists. The `GameState` model probably needs `questList` and `countStateList` fields, and that still needs a look. A test should round-trip a quest's progress, completed and collected flags and a species count through `getData`/`setData`. It should also check that a save without these lists leaves quests fresh and counts at zero.